Wall collision normals can only be flipped or recomputed one wall at a time, which is tedious on a file with many wall collision containers. Positions and rotations also cannot be typed in directly: a collision vector's position or an old scenegraph transform's rotation has to be edited some other way. I want right-click tools on the file that flip, or recompute, every wall normal at once ("Flip All Wall Collision Container Normals", "Update All Wall Collision Container Normals"). I also want "Edit Position..." and "Edit Rotation..." tools that open a vector edit window, apply the value on OK and change nothing on Cancel.

Today MainWindow's tool list has FlipWallCollisionTool and UpdateWallCollisionNormalTool, which act on a single wall, and the export/import-all ground collision tools, which cover the whole file. There is no whole-file counterpart for walls and no tool for editing a vector value by hand. I am adding four tools next to the existing ones: FlipAllWallCollisionTool, UpdateAllWallCollisionNormalsTool, EditPositionTool and EditRotationTool. The all-wall tools can reuse the per-wall behaviour and walk every WallCollisionContainer under the chosen chunk. This fits better than making the single-wall tools accept a multi-selection, because the single-wall tools are tied to one chunk type.

Editing a chunk in place leaves any ChunkEditorWindow already open on it, or on its descendants, showing stale data. So I am adding GetChunkEditorWindows and CloseChunkEditorWindows to Util. They follow the same rule as GetFindReferencesWindows: Nothing means every editor, otherwise the chunk and its descendants. The new tools should probably call CloseChunkEditorWindows before they write. I still need to check which existing tools ought to do the same.

The tests need to pin down the geometry. For the all-walls test I build two containers with one wall each. The first runs from the origin to (2,0,0) with normal (0,0,1). The second runs to (0,0,2) with a deliberately wrong normal of (0.5,0,0.5). I run update and then flip. If update recomputes a perpendicular unit normal from the wall direction and flip negates it, the results are (0,0,-1) and (-1,0,0). The skewed second normal shows that update really recomputes the normal rather than just normalising it. Having two containers shows that the tools reach every container, not only the first.

For the edit tools, the EditValueWindow they open is modal, so the test cannot just call and then fill in the form. I use a Windows.Forms timer on a short interval. It finds any open EditValueWindow, sets VectorEditor1 and clicks Button1 for OK or Button2 for Cancel, while RunTool blocks. One subtlety: the timer keeps ticking after the dialog closes, so the handler copies the OpenForms snapshot with ToArray and does nothing when no edit window is open. Disposing the timer in the Using block stops it before the next call.

The edit test should cover the following. Setting a CollisionVectorChunk to (4,5,6) sticks. A later cancelled edit to (7,7,7) leaves it unchanged. Editing an OldScenegraphTransformChunk that starts with a translation of (1,2,3) to a rotation of (0,90,0) has to keep the translation and replace only the rotation. Transforming (1,0,0) should therefore land at (1,2,2), which also fixes that the angles are in degrees and which way the Y rotation turns. I compare with four decimal places of precision because of floating-point error. Finally, "Edit Position..." must not appear in the menu for a transform chunk, so each tool is offered only for its own chunk type.